Converting an opened ODBC recordset into a DataTable with ADONETTools.RecordSetToDataTable loses the first row. A two-row query comes back with only one row. Callers need every row of the recordset in the DataTable, or data quietly goes missing.

Today RecordSetToDataTable names the table if asked, then calls dt.Load on pTb.DataReader. The recordset's Open has probably already advanced that reader onto the first row so it can expose the current record. Load then reads forward from there, so the first row never reaches the DataTable. Rewinding a forward-only DataReader is not possible. Building the first row by hand from the current fields would duplicate Load's schema handling. The simpler route is to close the recordset and run pTb.Command again, then load from a fresh reader. This assumes Close leaves Command usable and that re-executing is harmless for SELECTs. I still need to check Close in the recordset class, and whether other callers rely on the recordset staying open afterwards.

The test opens "SELECT code FROM art ORDER BY code" through ADONET_ODBCRecordset. It checks that RecordCount is 2, converts the recordset, and asserts two rows with "A1" first, which is the row that used to be dropped.